The mail module's open path closes other panels (friend panels 1 and 6, leaderboard panel 0) using bare numeric module IDs 26 and 53. These magic numbers are hard to read and easy to get wrong if IDs change. Refer to those modules by their named module definitions instead, with no change in behavior.

When the mail UI opens, MailSystemModule opens its own panel 0. It then checks whether module 26 panel 1, module 53 panel 0 and module 26 panel 6 are open, and closes each one that is. The numbers say nothing about which modules they are. If an ID is ever renumbered, this call site silently stops closing the right window. The same cleanup is going through other callers, for example OutfitTipsItem, GameMainManager and the union war UIs. They already use XBModuleDefine entries such as DefineFriend.MODULE_ID for 26 and DefineChatSystem for 21. So I will use XBModuleDefine.DefineFriend.MODULE_ID and XBModuleDefine.DefineLeaderBoard.MODULE_ID here too, and not add local constants.

The panel indexes 1, 6 and 0 stay as literals. Only the module IDs move to named definitions. I still need to check that DefineLeaderBoard.MODULE_ID really equals 53 and DefineFriend.MODULE_ID equals 26. A wrong value would leave friend or leaderboard windows open behind mail. A test should open the friend panels and the leaderboard, then open mail and confirm all three close.